The published-games window asks the server for the list of published puzzles, but the reply is never turned into rows in its grid, so the player sees nothing to choose from. The grid should show one row per game in the reply: its number, a thumbnail of the starting grid, the best time (or "N/A" when nobody has solved it), the best player, and how many times it has been played. Entries with broken grids should be skipped. A reply that cannot be read should fail with the "can't download published games" message. Play should only be enabled when at least one game is listed.

The form already relies on grdGames, btnPlay and cboDifficulty. The double-click handler checks btnPlay.Enabled, and the setup code clears row 1, sets the header row height and column widths, selects the first difficulty and disables Play. I need those controls, and the game preferences field, declared on TfrmPublished so the new code and the existing handlers compile against the same members. What is missing is the step between receiving the querygames.pl response and showing it. Nothing decodes the stream into the grid.

The reply is XML. A document element holds game elements, and each game has startgrid, solvedgrid, besttime, bestplayer, timesplayed and timessolved children. I could scan the text for tags by position, but a TXMLDocument copes with whitespace, attribute order and entities without extra work. I'll load Response.DataString into one, walk the document element's children, and ignore anything that is not an element named "game". I'll write two small helpers. One returns a child's trimmed text, or "" when the child is absent. The other parses a whole number with a default when the text is missing or not numeric. That keeps each cell assignment to one line and stops a malformed number from throwing halfway through the list.

The column layout has to match what the drawing code expects. Column 0 holds the running row number. Column 1 stays empty because its thumbnail is drawn from the start grid, which I keep in column 6, with the solved grid in column 5. Column 2 shows the best time as text, or srNA when the value is -1, and the raw seconds go into Objects. Column 3 is the best player. Column 4 shows times played, with times solved in Objects. Keeping the numbers in Objects probably lets sorting or tooltips use them without re-parsing display text. I'll document this mapping on the method, because nothing else in the form states it.

Edge cases. I reset the grid to two rows and blank row 1 before loading, so an empty or game-less reply leaves the fixed header plus one clean row rather than stale data. A game whose start or solved grid is not exactly 81 characters is skipped and does not use up a row number. If there is no document element, the loop is skipped. If LoadFromXML throws, I rethrow with srCantDownloadPublished joined to the parser's message, so the user sees why. The document is disposed in a finally. btnPlay.Enabled is set from whether any row was added.

Two small things move with this. The column-width assignments in the setup code switch to the grid's indexer form. FormClassInfo gains a static Instance field, and its parent now points at TForm.FormFactory.agv, which is how the new name-entry form's factory is written. The meaning of that member name is unclear, but I'm keeping the two form factories consistent. I should still check that the form's static constructor assigns Instance.

A test should feed a sample reply and check the row count, the number in column 0, srNA for a besttime of -1, and the seconds and times-solved values stored in Objects. It should also check that a game with a short grid is dropped without leaving a gap in the numbering. Malformed XML should raise an exception carrying the download-failure text. An empty games element should leave exactly two rows, with row 1 blank and Play disabled. Missing numeric children should fall back to -1 or 0.